The hire-confirmation box always sends BattleSetEmployBegin to whichever page opened it. The mine-attack, expedition team and ordinary hero-select pages each resume battle setup through their own method, so confirming a hire there does nothing. Confirming a hire should continue the battle on every page that can open the box.

Today, when the player confirms, EmployAskBox hides itself and finds its Page, either ctrl or the nearest parent Page. If there is both a page and an employ, it sends "BattleSetEmployBegin" with employ.heroInst. SendMessage matches by method name. Pages that name their continuation differently never receive it, so the battle fails to start. Those pages are SetAttacksCtrl (BeforeStartGumu), YuanZhengSelectHero (BeforeStartYuanZheng) and SelectHeroCtrl (BeforeStartBattle).

I'll choose the message name from the page's concrete type and keep BattleSetEmployBegin as the fallback for every other page. Renaming the methods on each page, or adding a shared virtual on Page, is the more invasive route and would touch pages I'd rather not disturb. The order of the type checks matters if any of these classes derive from one another, and that still needs a look. The header comment should list the new resume names too. A test should open the mine-attack page with a hire chosen, confirm in its ask box, and check that the attack flow moves on.